Three problems in the daily-record repositories. Student ratings saved alongside a record are audited with only the bare user, while the record itself carries the user and IP. The monthly list of a class's published records joins every reaction, so a record with several reactions appears more than once. It also shows other students' reactions instead of the current enrolment's. Deleting a poster removes only the poster row and leaves its tagged students, file rows and stored files behind. I want correct auditing, one row per record with this enrolment's reaction, and a delete that leaves no orphans.

Right now, when a daily record is saved, each student rating is stored with db.Save(avaliacaoAluno, user). The ratings in the other repository's save path are stored the same way, with db.Save(avaliacao, user). Saves elsewhere go through GetUser(user, ip), so the ratings lose the IP in their audit data. The fix is to pass GetUser(user, ip) at both rating saves, so they record the same audit identity as the rest of the operation.

The monthly query GetRegistosDiariosPublicadosDaTurmaByMes does a LEFT JOIN from RegistoDiario to RegistoDiarioReacao on IdRegistoDiario alone. The comment above it already admits the join gives one row per matching reaction. Once a second student reacts, the record appears twice in the month list. Whichever row the caller uses, IdReacao may belong to someone else. The list is seen from one enrolment's point of view, so the reaction it carries should be that enrolment's. I'll add a condition to the join so that RegistoDiarioReacao.IdMatricula = @idMatricula. The condition has to go in the ON clause, not in the WHERE. In a WHERE it would turn the LEFT JOIN into an inner join and drop records the student hasn't reacted to. In the ON clause, such records still appear with a null IdReacao. The poster and ratings subqueries are grouped by IdRegistoDiario, so they are unaffected.

This needs a new idMatricula parameter on the repository method, passed into the SqlList parameter object. The same query exists in two repositories and both must change. The service method GetRegistosDiariosPublicadosByMes in RegistoDiarioConsultaService also gains idMatricula and passes it through. Every caller has to supply it: the integration test and the console sample, which uses enrolment 11. Any controller or endpoint calling the service probably needs updating too, and I still need to check where it gets the enrolment from. I'll update the summary and the SQL comment so they describe the enrolment's reaction rather than one row per reaction.

DeleteCartaz currently deletes only from RegistoDiarioCartaz. The summary says so, and the success check counts removed poster rows. Child rows in RegistoDiarioCartazAlunos and RegistoDiarioCartazFicheiros are left pointing at a poster that no longer exists. The stored files stay in the file manager. I'll read the file list with GetFicheirosCartaz first, since the ids can't be looked up once the rows are gone. Then I'll delete the tagged-student rows and the file rows, and pass the collected IdFicheiro values to InovarServices.FileManagerService.DeleteFiles. After that I'll delete the poster. The result still depends only on whether the poster row was removed, so the error message "Não foi possível eliminar o cartaz" is unchanged. A poster with no files gives an empty list; I should confirm DeleteFiles handles that without complaint. The same change goes into both repositories' DeleteCartaz.

For tests, the existing flow calls Single() on the class's monthly list and checks CartazPublicado and TotalAspetosAvaliados. That must keep passing with the new argument. The key new case: Ana reacts with reaction 1, then another enrolment (11) reacts to the same record with reaction 2. Querying the month for MatriculaAna must still give exactly one row, and its IdReacao must still be 1. Before the fix this fails, either through Single() throwing on two rows or through the wrong reaction. A delete test would be worth adding: after DeleteCartaz, no RegistoDiarioCartazAlunos or RegistoDiarioCartazFicheiros rows should remain for that poster id.